When the target steps out of attack range, or an attack animation ends, DeadMan enemies keep sitting in the attacking state instead of chasing. Yeti and Sheren enemies behave the same way. They should go back to following the target so they keep pursuing the player.

Today, in the attack loop of DHEnemy_DeadMan, two branches decide what comes next. One is where the target is valid but out of range. The other is where ATTACK01 has stopped playing. Both set eCurrentState to ATTACKING if OnFocusTransform(SubWarriorFocusState.ATTACKING_STATE) returns something, and to IDLE otherwise. The existing comment even says the state stays ATTACKING so the loop keeps checking distance. The effect is that the enemy stands still re-checking range rather than closing the gap. The fix is to set EnemyState.FOLLOWING in both spots and keep the SetFullCurrentAnimatoin(0.0f) reset. Then the follow logic handles pursuit and re-entering attack.

Dropping the IDLE fallback is fine in the out-of-range branch, because a valid target is already established there. In the animation-finished branch, the target could be gone. I still need to check that the FOLLOWING state copes with a null focus and falls back to IDLE. The same edit goes into DHEnemy_YetiMonster and DHE_Sheren. A test should move the target out of range mid-attack and assert the state becomes FOLLOWING, not ATTACKING.